A save made while the player is signed out never reaches the server. The request just fails as not connected, and nothing sends it again after sign-in. A new install that plays offline and then signs in to an existing account is therefore never told about the conflict with the online save. The save made while signed out should go to the server as soon as the login succeeds.

Today SaveServer builds its payload straight away from m_name, the last synced revision and the serialized m_current, and passes it to the backend's Execute with k_serverRetries. It does not check whether we are signed in. Offline, the call only ends in a "Not connected" failure, and the offline progress is not sent again after sign-in. I won't queue the payload for later, because a queued revision and save would be stale by the time the login arrives. Only the newest state matters, so I keep a bool, m_serverSavePending. Each SaveServer call sets it from !IsLoggedIn and returns early when it is set. Because every call rewrites the flag, a later signed-in save clears it. A new static method resends only when the flag is set, and it goes through SaveServer, so it stays pending if we are somehow still signed out. Called with nothing pending, it does nothing.

Game's OnServerLoginSuccess calls that method right after the user is parsed. The tests should check that nothing is sent while signed out, and that the login request comes before the save request. The save must also carry the offline progress, so that a conflict popup shows local metres from the offline run next to the online ones.